The redline profile dialogs (create, rename, delete) depend on the shared localized message resources and the dialog service, and neither reference is reliable any more. The bare `Messages` name no longer clearly points at the culture resources, and the warn/error calls that pass an explicit `null` owner no longer match cleanly. The profile dialogs should build again and keep their current behaviour: the same localized warnings, errors and confirmation text, the 20-profile limit, and the blocks on renaming or deleting read-only and default profiles.

Right now `ProfilesDialogService` refers to its strings as `Messages.RedlineProfile_AddedByAdmin_Warning`, `Messages.RedlineProfile_MaxProfiles_Format`, `Messages.Error_DefaultProfileDeleteBlocked` and `Messages.Confirm_DeleteProfile_Format`. It relies on `Messages` resolving to the culture resources. Elsewhere in the project there is a `Lornetec.CompareTool.CompareSelector.Messages` namespace, so the bare name is probably ambiguous or resolves to the wrong thing. I'll qualify each use as `Lornetec.Culture.Messages`, the same way the redline profiles view model and the cloud storage settings are being updated. A using alias would also work. Spelling the name out in full keeps this file consistent with the others and does not depend on how namespaces happen to be nested.

The second problem is the trailing `null` passed to `_dialogService.Warn` and `_dialogService.Error`. The other call sites are dropping that argument, while `Info` still receives `typeof(SettingsWindow)` as an owner. So the dialog service probably now treats the owner as optional, and a literal `null` may be ambiguous or unneeded. I'll call these with just the message so they use the default. Before relying on that, I still need to check the actual `IDialogService` signatures.

Behaviour should not change. The limit check is still `existingProfiles.Count() >= maxProfileLimit` with the limit at 20, and it warns and returns null. Renaming a read-only profile shows `ProfileAddedByAdminWarning` and returns null. Deleting checks the default-profile name first, then read-only, and returns false for either. The delete confirmation is still formatted with `CultureInfo.CurrentCulture`. Tests should pin down each of these branches: the right message reaches `Error` or `Warn`, the right value is returned, and the limit warning contains the formatted number 20.